The connection-step task types and password-dialog types have grown one name per screen. There are many near-duplicates: Snap, SerialNumber, SnapNxtEventsReading, Osm, OsmSnap, OsmEventsReading, DeviceIsTemporallyBlocked, SerialNumberBlocked, and more. These screens ask the user for the same thing in the same way, yet each passes its own value. The screens are easy to let drift apart, and when looking at a value it is hard to tell which prompt or step list it produces. Consolidate them so that each type names what is being asked for or done, and so that screens doing the same thing share one value.

In this view model, reading a single smart device asks for the step list with ConnectionTaskType.Smart. The service-code prompt uses PasswordDialogType.DeviceStatus. The device-code prompt chooses between DeviceIsTemporallyBlocked and Snap depending on _deviceTemporarilyBlocked. The OSM prompt uses OsmSnap. Other view models do the same kinds of prompts with different names. The serial-number prompt appears as Snap, SerialNumber and SnapNxtEventsReading. The blocked variant appears as DeviceIsTemporallyBlocked, SerialNumberBlocked and TemporarilyLockedEventsReading. The OSM prompt appears as Osm, OsmSnap and OsmEventsReading. The parameters are built the same way in each case, with SerialNumber, IsFirstTry, DeviceType, or the OSM serial and device code. So the split looks like naming rather than a real difference in behaviour.

My plan is to collapse these into purpose-named values and switch every caller in one pass. The dialog types become ServiceCode, ServiceOrInstallerCode, DeviceTemporarilyBlocked, OsmData and FirmwareCode. The task types become ReadSingleSmart, WriteSingleSmart, WriteConfig, UpdateFirmware and the others. One option is to keep the old names as aliases. That would leave the ambiguity in place, so I am renaming outright and letting the compiler find any caller I miss.

The risky part is whatever branches on these enums. That means the password dialog's text and validation, GetConnectionSteps in the connection service, and switch statements like the Title selection that now matches RefreshSmart. Where the old values mapped to different texts or step lists, merging them could change what a user sees. I still need to check those mappings and pick the right shared behaviour. Tests should pin down two things. First, each screen gets the same step list as before for its task. Second, the dialog shows the right prompt for each type, including the blocked and first-try cases.